When a cube is loaded from a stream, the identity collection has no way to read its own section and record how the stream's identity keys map onto the cube's keys. Later sections then can't translate the identity keys they refer to. Loading from a stream should rebuild identities and keep that key map on the cube.

Today the identity collection has a constructor that takes only the parent Cube. It sets up `_KeyIndex` with case-insensitive ordinal comparison. The actual reading is done through `Deserialize`, which takes the reader, the source-key map and a schema map. The sibling collections (sources, schemas, classifications, 2D and 3D appearances, models, reference geometry) are all getting stream constructors, and the sources and classifications ones have the shape (parent, reader) and (parent, reader, streamVersion). The identity collection should match them so that Cube's stream constructor can build each section the same way.

The cube owns the maps, so I store the result of `Deserialize` in `parent._streamIdentities`. That field becomes Friend, and `TranslateIdentityKey` reads from it. I pass in `_streamIdentificationSources`. The schema map can be Nothing when the stream had no schema section, so I fall back to an empty dictionary, the same as classifications do. The streamVersion overload just forwards and ignores the version.

This means the sources section must be read before the identities. I still need to check the read order in Cube's constructor. A test should load a stream whose identity keys differ from the cube's, then confirm that `TranslateIdentityKey` returns the cube key and that a key missing from the map passes through unchanged.